The shared libraries this app builds on have been renamed from the Torlavex namespaces to Netpower: Common, Models, AppBase and UI.WPF. The app still refers to the old names in its logging calls, using directives and account/payment calls, so it no longer builds against the current libraries. Please point every reference at the Netpower namespaces, across the whole project, without changing behaviour. The video preview control's logging, the startup and configuration code, and the VIP and payment view models all need it. The messages, categories and logic must stay exactly as they are.

The VLC preview control writes debug logs through the fully qualified Torlavex.Common.TorlavexDev.Logger.Debug. Each log call sits in a catch or beside a failed-play check. The calls cover the layout callback, a MediaPlayer.Play that returns false, and failures in play, pause, stop, MediaPlayer dispose and LibVLC dispose. Every call passes "DynamicWallpaper" as the category. The library namespace is now Netpower.Common and the static class is NetpowerDev, so these references no longer resolve.

This is a mechanical rename. In this control I keep the fully qualified form, Netpower.Common.NetpowerDev.Logger.Debug, and don't add a using directive. That keeps the edit to the symbol itself and avoids any new ambiguity with other names in the file. Files that already import the namespace get their using changed to Netpower.Common and keep the short NetpowerDev.Logger form. Those files are the App startup, the widget root view and one of the views. Nothing else in these statements changes. The interpolated message text, the category strings and the catch structure stay as they are. In the control, MediaPlayer = null and _libVlc = null still run after their try/catch blocks.

Other places need the same treatment. In App, those are the Models, Models.App and AppBase usings and the fully qualified PublishPlatform.Formal comparisons in the IsAbroad and LanguageSplit code. The VIP view model uses AppManager.Current.Account and Payment, OrderInfo and PayType. Another view model imports AppBase.Pay and UI.WPF.Controls. The occupied-screen helper and the preview-image model have their own logger calls. Anything that still mentions Torlavex fails to compile, so a project-wide search for the old name, including project references and XAML namespace mappings, still needs a look before I'm done. Configuration keys or resource names that contain the old name may matter at runtime, and I should check those separately.

There is no new logic to test. The main check is that the solution builds with no remaining Torlavex references. After that, a smoke run should confirm that preview failures still land in the log under the same "DynamicWallpaper" category. Startup should still take the Formal-platform language path as before.